Closing the product registration window from the software info group rebuilds the navigation trees, and the saved navigation layout gets reapplied. The pane then jumps back to the group from the saved file instead of staying on the group the user just opened. The user's current group should stay open.

_SetupComponents builds the navigation trees through RebuildAllTree and then shapes their nodes. At its end it also reads the user's saved layout from m_UserPath & Settings.ProgramFolder & CurrentUser.UserID & ".xml" through ReadNavCfg. It seems to be called from more places than the window's Load. After an activation or product registration the trees are rebuilt, so it probably runs again there. Each time, the saved layout overwrites the expanded group, and the group the user opened since is lost.

I'll move the file check and the ReadNavCfg call out of _SetupComponents and into the Load handler, right after _SetupComponents and before CustomizeLookAndFeel. The layout then loads once at startup and rebuilds leave the pane alone. I'm not adding a flag inside _SetupComponents, because the file read belongs to the window opening, not to building the trees. I also trim the summary so it no longer mentions the restore. The test should restore a layout, open the software info group, run nvProductRegister, cancel XtraFrmUpgrade, and assert that only NavBarGroupSoftwareInfo is expanded.